Some fields in the tax wizard have meaningless names, so the code around the spouse-return workflow and the import step is hard to follow. The field O9NBTUnBWs records whether the spouse return has already been activated. The field oCV3stsUmt records that a return has been imported. One handler on the wizard form has a name that gives no hint it responds to the marital status button. These should get descriptive names so maintainers can read the logic. Behaviour must not change.

The wizard class holds two bool fields with names that say nothing. O9NBTUnBWs is set to true on leaving the page in swob mode, after EngineManager.ActivateSpouseReturn() and UpdateTitle run and just before isSwobMode is cleared. Elsewhere it gates two things. The export page is tagged "Y" only if it is false and swob mode is on. A new spouse return is created only if it is false and SpouseReturnId is -1. So it means "the spouse return has been activated", and I'll rename it spouseReturnActivated. oCV3stsUmt is set to true only after a successful import, just before the wizard moves to the next page, so returnImported fits. On the partial TaxWizard form, the handler Cpm6KtUNw9 opens the MaritalStatusChange dialog, so MaritalStatusButton_Click describes it.

This is a rename and nothing more. The conditions, assignments and ordering stay exactly as they are. I'm not tempted to fold the flag into isSwobMode, since the two are switched together but read separately. The comments that named the old identifier also need updating, or they'll point at a name that no longer exists.

The handler rename has to reach its event subscription, probably in the designer code, which I still need to check, or the build breaks or the button stops working. I'll also search the whole partial class for any other reads of the two fields, including the declaration file. No new test is needed beyond a clean build. A manual check should confirm that the marital status button still opens its dialog and that the spouse-return flow still creates a return only once.